The client can load an image from the server's image store, but it cannot save one there. Editors such as the external menu, whose groups and dishes carry image references, need to upload pictures under a known Id. The image's original file bytes should also be kept on load, so they are not lost or re-encoded.

Right now LoadImageFromServer fetches a stored image by Id. It decodes stored.Data into a System.Drawing.Image, and ImageData holds only that decoded Image, so the original bytes are dropped. Nothing in this helper writes to the image service. I want ImageData to also carry RawData, which load fills with stored.Data. A new SaveImageToServer builds a StoredImage with imageId.Value and calls ImageService.SaveImage. I prefer the raw file bytes when I have them, since that keeps the original format and quality. Only when they are null do I fall back to image.ToBytes(), which re-encodes as PNG.

The constructor of ImageData changes, so every other caller has to pass the bytes too, or null. imageId is nullable and .Value throws if it is null, so callers must always supply an Id. fileName and ownerPath are accepted but go unused for now. A test should check that RawData round-trips unchanged and that the PNG fallback is used when rawData is null.